Scenes hand data to each other through string keys, and the loading scene also relies on bare magic values: the augmented-resources league rank id and the name given to the arena object. If a sender and a receiver spell a key differently, or a value drifts, the handoff fails silently with no compile error. Each key and special value should be defined once, beside the code that owns it, and referenced from everywhere else, with behaviour unchanged.

Right now the loading scene builds Args.ObjectArgs for the main scene from hand-typed literals such as "__mf_player_entity_key" and "__mf_cretures_types_key", and sets "__mf_show_starter_alert_key" in Args.BoolArgs. The main scene probably reads these with its own copies of the same strings, and nothing checks that the two sides agree. The misspelled creatures-types key shows how easy it is to get wrong. The augmented branch sets leagueRankId to a bare 0, and the arena prefab is renamed to a literal "Arena" that the arena scene is said to look up by name.

I am putting the keys on the receiving behaviour (MainBehaviour.PlayerEntityArgsKey, CreaturesEntityArgsKey, StarterBoxContentsArgsKey, CreaturesTypesArgsKey, ShowStarterAlertArgsKey). The scene that consumes an argument defines its contract, and other scenes are moving to the same pattern, for example SettingsBehaviour, CreaturesBehaviour and LoadingBehaviour. League values go on Leagues, as AugnemtedLayerId and LeagueArenaDefaultName, next to DefaultLeagueId, which replaces the hard-coded 1 in the ability preview checks. The constants have to keep the exact old values, including the misspelled key, unless MainBehaviour's reads change too. The arena name must stay "Arena" so it still matches the comment and the arena scene. A test should pin that the keys the loading scene writes are the ones MainBehaviour reads, that the augmented rank id is still 0, and that the arena object is still found under its expected name.